The herd headcount by category (the `Effectif` calculation) has no tests in StatsTests. Nothing checks which bovines are counted on a given date, that the boarding ("P") animals are counted apart, or that a calculation whose category total does not match the herd total is thrown away. Nothing checks that the previous stored result survives that case. Loading the stored calculations of a herd, and deleting them with their per-bovine details, are also unchecked.

I want tests that pin down this behaviour against the database. A change to the calculation or its storage should then fail loudly instead of silently miscounting herds.

`Effectif` works from a herd number, an effective date and an extraction mode. `Calculate` sorts the bovines present on that date into the categories of `ref.EFF_CATEGORIE` for that mode. The result goes to `stats.EFF_PAR_CATEGORIE`, with one row per bovine in the detail table. In memory it exposes `DecompteTout`, `DecomptePensionUniquement` and `HasPension`. None of this is exercised by the tests today. I'll add a region next to the Octagri anomalies one and reuse the existing `NouveauNumero` helper so each test gets its own herd.

Each test needs its own extraction mode. If they shared a reference mode, other data would leak into the counts, so the fixture helper builds the mode "T" plus the herd number. It gives that mode three milk categories: cows (VL), heifers (GEN) and males (MAL), all with age limits 0 to 999, so only sex and the cow flag tell them apart. It then inserts five bovines around 30/06/2030:
- a cow born on the farm in 2025 and still present,
- a heifer in boarding since 2029,
- a male in boarding since January 2030,
- a cow that left in March 2030,
- a male that arrived in August 2030.

Only the first three should be counted. That covers both date bounds, exit before the date and entry after it, plus the boarding cause. I insert the `MVT_BOVIN` rows positionally, so I have to keep the column order right when I write the tuple. The last column, the source file update date of 2030-07-01, should come back as `DateMajFichierSource`.

The first test calls `Calculate`, reloads by herd, date and mode, and checks several things. The reloaded id must be the same, and the source date must be carried over. The stored bovines must be 01, 02 and 03; I compare the suffix after the herd number, which is probably eight characters long. Each category must count one bovine. For boarding, `HasPension` must be true and the pension-only breakdown must hold two categories containing exactly 02 and 03.

The second test covers the consistency guard, which is the case that matters most. After a good calculation I note its `DateExtraction`. Then I add a beef bovine, breed 2, present on the date, which falls into no category of the mode. A second `Calculate` must refuse the result. The user message must mention both "Total : 3" and "Total : 4". The stored row must still show three bovines and the old extraction date. The in-memory object must still report three. This shows the rollback covers both the database and the object, not just one of them.

The third test goes in the other direction. It writes a calculation and two detail rows straight into the stats tables, then reads them through `EffectifCollection.Load`. It checks the joined labels: the mode label and the breeder name from `ede.CHEPTEL`. It checks the bovine count, and checks that a detail row reloaded by id keeps its entry cause. Then `Delete` must return true, and both `Effectif.Load(id)` and `EffectifDetailBovin.Load(idDetail)` must return Nothing, so the details are removed along with the header.

I use `LAST_INSERT_ID()` after a multi-row insert for the detail id, which gives the first row's id. That is fine here since I only need one existing detail. I still need to check that the test database has the `stats` and `ref` tables these rely on.